The test suite has picked up leftover debugging clutter. One skill test's assertion message strings together a long dump of goblin and player state. A boss-fight test writes trace lines to a hard-coded file under /tmp on every frame, and other tests in a related file do the same with their own /tmp files. These scratch files leak onto whatever machine runs the suite and make the tests harder to read. The boss-fight test and the map-sweep test are still half-finished probes, not settled checks. The suite should be clean again, with plain assertion messages and no writes to the filesystem.

Right now the goblin test, the one that hits with Q until the goblin leaves EnemiesInMap, builds its failure message by joining goblin.health, goblin.VitalRec, P.VitalRec, P.playerState, Current.state and the canUse flag of the first equipped skill. The assertion itself says what matters, so I'm cutting the message back to "the goblin never died". The condition, the 300-frame limit and the goblin argument stay as they are.

ABossFightShowsTheBossBarAndEndsWhenTheBossDies is worse. It calls System.IO.File.AppendAllText on a file in /tmp after the map change, again on each of three settle frames, and inside the predicate it passes to HitWithQUntil. That last one means a write on every frame of up to 60. It also takes a lot of manual setup: it sets chapterState, ChapterOne.CurrentMap and CurrentChapter by hand, sets the starting portal to BoxingRing.toPrincess, turns on skipMapFade, and moves the player onto Platforms[0] by hand. It then forces boss.Health to 1 and positions the player 250 pixels from the boss's VitalRec center. It is still a probe. I could strip the writes and keep the test, but it depends on too many assumptions about how chapter one hands over to the boxing ring, and I don't trust it as a regression check yet. So I'm removing the whole test rather than leaving a fragile version behind. It can come back once the handover is properly driven.

The map-walking file has the same problem. The portal-pairing check writes its faults list to a /tmp file just before Assert.Empty. That write goes, and the assertion stays. EveryMapCanBeEnteredUpdatedAndDrawn writes the current map key to a progress file, catches every Exception, tries to End the SpriteBatch, and records a trimmed stack frame for each failure. It was a diagnostic sweep, and it is the only user of System and of Microsoft.Xna.Framework.Graphics in that file. I'll still check that nothing else there uses those namespaces before I drop the usings, or the build breaks.

Edge cases are mostly about not losing coverage by accident. The death test right after the goblin test has to keep its closing Frames(5) and its brace once the boss test is gone. The portal test's Assert.Empty(faults) has to survive the removal of the write in front of it. The remaining tests should touch no filesystem path, so they can run on any platform, including one without /tmp.

For testing, the goblin test should still pin down that the skill hits, that the goblin leaves the map within the frame limit, and that player level or experience rises and SkillExperience rises. The portal test should still fail on any unpaired or out-of-bounds portal. Losing boss-fight and draw-every-map coverage is a known gap to fill later with deliberate tests. After the cleanup I'll make sure nothing is left behind in /tmp by the suite.